The authentication dialogs refer to the same enumeration values by different names from file to file. One place says ALL_CLEAR, another expects a "no error" value. Auth types appear as PlainLogin, UsernameAndPassword or REPOSITORY depending on the file. The logged-in repository state is called Authenticated here. Because of this the code probably does not build, and it is hard to follow. Every file should use one consistent set of names for the page error id, the authentication type, the repository state and the parse result. Behaviour must stay exactly the same.

In this dialog, three handlers are registered on the connection page: error, set and unset. RepositoryPageSet and RepositoryPageUnset call TopStackPanel.ClearError() when the event id is RepositoryConnectionPageErrorID.ALL_CLEAR. Further down, the old and new ConnectionInformation are compared with a switch on AuthType, with cases PlainLogin, SSLClientCert and SmartCardLogin. Each case checks only the field that its login method uses: the user id, the certificate location, or the smart card info. If any of the change flags or URI_CHANGED is set, and repo.State equals TeamRepositoryState.Authenticated, needToRestartLogon is set so the user gets logged out and back in.

The problem is naming, not logic. The neighbouring dialogs use UsernameAndPassword, Certificate and SmartCard for the same auth types. The connection page uses REPOSITORY and falls back to it. The parse results are VALID, INVALID_URL and INVALID_HOST. An error state is spelled CONNECTION_ERROR. These cannot all match a single enum definition, so some references probably fail to resolve. I need one vocabulary across the files. The new event-args class already defaults its id to ERROR_NONE, and the other files are moving to USERNAME_PASSWORD, CERTIFICATE, SMART_CARD, NO_ERROR, INVALID_URI, INVALID_HOST_PART and ERROR_STATE_IO. So this file should use ERROR_NONE, USERNAME_PASSWORD, CERTIFICATE, SMART_CARD and LOGGED_IN. Adding aliases or mapping helpers would keep two names alive for each value and leave the confusion in place. A plain rename removes it. I also update the comment above the Unset subscription so it names ERROR_NONE, otherwise it would describe a value that no longer exists.

Nothing about control flow should shift. Each old case name must map one-to-one onto its new name, or a comparison will quietly land in the wrong branch. PlainLogin becomes USERNAME_PASSWORD, SSLClientCert becomes CERTIFICATE, SmartCardLogin becomes SMART_CARD, and Authenticated becomes LOGGED_IN. The smart card case has its own rules: old info missing, new info given, or going back to none. Those rules and the user-id comparison for plain login stay untouched. The connection page's fallback now becomes USERNAME_PASSWORD, which is the same kind of login that REPOSITORY meant. I still need to check that the enum declarations themselves carry these names. I also need to search the rest of the project for the old spellings.

A test should cover the full cycle for each auth type. The Set and Unset events with ERROR_NONE should clear the error panel. Changing only the certificate location, or only the user id, should set needToRestartLogon when the repository is LOGGED_IN. It should not be set when the repository is logged out. A build with no unresolved enum members is the first check.